In the roll item view, the "cannot use" marker appears on nearly every item, even ones the main player's occupation can use and ones with no occupation restriction. It should appear only when an item is locked to a different occupation, so players can tell what they can actually equip.

The check that turns on canuseSpr compares good.GoodsBaseInfo.OccLimit against the main player's byOccupation and against 0, joined with ||. That is true almost always. An item with OccLimit 0 still differs from the player's occupation, so it passes the first test. An item limited to the player's own occupation is non-zero, so it passes the second. The marker only stays hidden when OccLimit is 0 and also equals byOccupation, which probably never happens for a real player. The intent is plainly "restricted, and restricted to someone else", so the two tests should be joined with && instead. The marker is reset to inactive just before the check, so nothing else here needs to change.

A test should cover three cases. OccLimit 0 gives no marker. OccLimit equal to the player's occupation gives no marker. Any other non-zero OccLimit shows the marker.